The schedules view model carries using directives for namespaces it never references, such as email manager, schedules and users models, MvvmHelpers, Newtonsoft.Json and task management view models. These drag in needless dependencies and clutter the file. Trim the list to what the code really uses, without changing behaviour.

The schedules view model's using block has grown past what the file needs. access.track.Email.EmailManager, access.track.Models.Schedules, access.track.Models.Users, MvvmHelpers, Newtonsoft.Json, System.ComponentModel, Xamarin.Forms.Xaml and access.track.ViewModels.TaskManagement are probably leftovers from earlier versions of the file. Stale imports like these tie the file to namespaces that may be moving or going away elsewhere in the project. The task management view model and a views file are getting the same cleanup, so I'm treating this as one pass over the project.

I'm only removing directives, so runtime behaviour can't change. The danger is a compile break or a change in which type a name resolves to. For each directive I drop, I'll check that no type, extension method or attribute in the file still comes from it. Json attributes and MvvmHelpers collections are the likely ones to check. What stays is Acr.UserDialogs, ApiClient, Core.Dependency, Localization, Dalbevia and its Dtos, Models.Calendar, the System namespaces, Xamarin.Forms and the calendar plugin. A clean build of the whole project is the real check here, not a unit test.